Deleting a brand breaks or gives the wrong answer when the code checks for linked commodities. The check asks the commodity table for a BRAND_ID column, but commodities store their brand elsewhere. Brands that are still in use by commodities should be blocked from deletion, and unused brands should delete cleanly.

Both delete paths, the one working from base.BRAND_ID and the one taking keyValue, first refuse if child categories exist. They then call COMMODITY.GetCount with "WHERE BRAND_ID = " plus the id, unquoted. The commodity records probably keep their brand in a COMMODITY_BRAND column, not BRAND_ID, so the query either fails or never matches. That means the guard against deleting a brand still referenced by goods does not work. The column also seems to be text, so the id has to be compared as a quoted string rather than a bare number.

I'll point both checks at COMMODITY_BRAND and wrap the value in single quotes. I'll keep the existing concatenation style instead of adding parameters, so it matches the rest of the class. The keyValue path builds SQL straight from its argument, so its callers still need a look. A test should cover three cases: deleting a brand that has commodities raises "已关联商品信息，无法进行删除！", deleting a brand with none succeeds, and both the instance path and the keyValue path behave the same way.